The COM-visible class clsGdprRules, like clsGen and clsFreeFolder, stacks conflicting COM attributes on its declaration, which gets in the way of building the library. It should build cleanly while keeping its COM identity: the class, interface and events GUIDs must not change, or already registered clients break.

Right now clsGdprRules carries three COM attributes at once. There is an explicit Guid with the class id, a ClassInterface set to None, and a ComClass with the class, interface and events GUIDs. ComClass already supplies the class GUID and asks the compiler to generate a class interface and an events interface. ClassInterfaceType.None says the opposite, and a second Guid duplicates the first argument. The VB compiler probably refuses or warns about this mix of attributes. I could drop ComClass and write the interfaces by hand, but that is more code and risks new interface ids.

So I keep ComClass alone, since its three arguments already equal the ClassId constant and the other GUIDs the summary says must match. The trailing line continuation may stay, though the attribute would still bind to the class without it, as in clsGen. clsGen and clsFreeFolder get the same treatment. A test should check that the compiled type's GUID still equals ClassId, so the COM identity is pinned down.